The popup settings class for web command bars builds its effective styles (image area, popup, normal state and hot state) through calls whose names are unclear. One of them applies the manager's ControlStyle, and the doc comment only calls it "a". Owner resolution is also muddled: the manager is reached from a command owner in two different ways at two places in the same class. I want each call to say what it does, and both places to resolve the manager the same way. The code should be readable and the two paths should not be able to drift apart, with no change to the resulting styles.

Each of the four style builders (qj, b, c, d) works the same way. It copies the matching style from the manager's PopupSettings, applies the manager's ControlStyle through a call named `a`, and then merges this instance's own style last with MergeWith. The doc comment describes the middle step only as going "through a". Owner resolution happens in two places. The accessor `a()` returns the manager directly when the owner is a manager. For a UICommand it calls `mw()`. A later method in the class handles a command owner through `en.mo()` instead. Two calls with unclear names doing what is probably the same job is the real hazard: a reader cannot tell if they differ, and a future fix to one may miss the other.

My plan is to give these operations descriptive names and call them that way. The ControlStyle step is font-only, so it becomes CopyFontFrom. Both command paths will call a single UICommand method, GetCommandManagerFromCommand. I could keep `en.mo()` in the second spot, but it reaches through an internal field of the command. The accessor already shows the cleaner form, which is to ask the command itself. Using one entry point at both sites keeps them the same by construction. Before I fold them together I need to confirm that `mw()` and `en.mo()` really return the same manager.

The ordering must stay exactly the same: copy the PopupSettings style, apply the control font, then merge the instance style last so it wins. The edge cases in the comment still hold. Reading the properties still creates empty sub-styles. When this object is the manager's own PopupSettings, the copied style and the merged style are the same object. An owner that is neither a manager nor a command still resolves to null.

Outside this class, UIFormatStyle needs to expose the font-copy operation under its new name. The web UICommand needs the manager lookup under its new name. Every other caller of the old names has to move too, and the whole project needs checking for them. Tests should pin down the style order: a font set on ControlStyle appears in the result, and a value set on the instance style overrides the PopupSettings value. Both owner-resolution paths should return the same manager for a command owner, and null for an unrelated owner.